The mailbox has three faults. If it is closed while on the request tab, opening it on the request tab again leaves the list empty. A refresh the server doesn't answer leaves the loading overlay up forever and the rows gone. The get-all and request-all buttons stay disabled after a bulk claim, so gifts that arrive later can't be claimed at once. All three should just work.

The request-tab open path calls DivideMessageType and then ChangeToRequestTab. ChangeToRequestTab builds rows only when isRequestTab is false. After a close on the request tab that flag is still true, so the grid stays empty. I'll reset isRequestTab to false right before the call. I'm not changing the guard inside ChangeToRequestTab, because it probably exists to avoid rebuilding when the user taps the tab they're already on. In the refresh completion handler, only the success branch sets methodDone. On failure it only logs "fail", so CheckLoop keeps polling and the overlay never goes away. For that branch, I'll re-divide the messages still held locally, rebuild with MakeMessages from RequestList or GetList depending on isRequestTab, and then set methodDone.

The close path destroys the containers and clears containerList, but leaves getAllButton and requestAllButton as they were. If a bulk claim disabled them, they stay disabled. I'll re-enable both on close. Re-enabling them when there's nothing to claim still needs a look. A test should run offline with a coin compensation and a heart gift, and point the server at a dead port. After a refresh it should find the coin row still listed and the black panel inactive. It should then switch to the request tab, close, reopen with OpenPanelRequestTab, and see the heart row.